The new per-monitor run overlay needs to sit over everything on its monitor and stay out of the taskbar and Alt+Tab. The hand-kept Win32 interop file lacks the extended tool-window style and the topmost insert-after handle. Without them, the overlay can't be placed and styled through native calls.

This file already holds hand-maintained interop types in the `Windows.Win32.UI.WindowsAndMessaging` namespace, written in the CsWin32 shape, with structs such as the one carrying `rcExclude`. The new `RunOverlayWindow` sets `Topmost` and `ShowInTaskbar = false`. It also says the exact physical bounds go through `SetWindowPos` once the HWND exists, because WPF's `Left` and `Top` are DIPs. That native call needs a topmost insert-after handle. Keeping the overlay out of Alt+Tab probably means setting the tool-window extended style on the HWND. Neither is declared here yet.

I follow the file's existing pattern. I add a `[Flags]` `WINDOW_EX_STYLE : uint` with only `WS_EX_TOOLWINDOW = 0x80`, and a `PInvoke` partial holding `HWND_TOPMOST` as an HWND built from `IntPtr(-1)`. I keep them minimal instead of pulling in the whole enum. The `SetWindowPos` and window-long declarations still need checking so they accept these types. A test should confirm the overlay window carries the tool-window style and ends up topmost at the monitor's physical bounds.